The LinkedIn finder routine and a few neighbouring handlers in this control are hard to read. The saved-contact counter is named `o`, the split filter text is called `strings`, and the profile link is stored in a variable named `id` although it holds a URL. There are also dead assignments: a thumbnail variable is set to null for no reason, and the two row-range menu handlers give start and end placeholder values that are overwritten at once. I want this code tidied so its intent is obvious, with no change to what any of it does.

Right now the finder loop counts saved contacts in an int called `o`. It increments only when a contact with an email is saved, and the method returns once `o >= iLimit`. The comment above it already has to explain what `o` means, which shows the name is doing no work. The filter text from `tb_filter` is split on `Environment.NewLine` into an array called `strings`, and each entry is typed into the position multiselect. The `href` of each result item is read into `id` and then passed to `wb.NewTabWithUrl`. So it is a profile URL, not an identifier, and the name misleads anyone who reads `CheckCompany` or the tab call nearby.

I'm treating all of this as renaming and removing dead code. `o` becomes `savedCount`, and I update the comment that refers to it so the comment and the code agree. `strings` becomes `filterLines`. `id` becomes `profileUrl`. These are local renames inside one method, so no callers elsewhere are affected. I keep the comparison `savedCount >= iLimit` exactly as it is. The existing comment describes how a limit of 0 returns after the first candidate whether or not it was saved, and that depends on the `>=`. Changing it to `>` would quietly change the limit semantics.

In the two range-selection handlers, `iStart` and `iEnd` start out as 10000 and 100000. Both are overwritten straight after `FrmSelect` closes, by parsing `getStartPoint()` and `getEndPoint()` minus one. Those initial values are never read, so I declare the variables where they are parsed. This keeps the 1-based to 0-based conversion the comments describe and leaves the range checks that follow unchanged. One edge case stays as it was: `int.Parse` throws when the dialog returns non-numeric text, and the placeholder values would not have prevented that either. In the email loop, `emailStats == true` becomes just `emailStats`. The comment about `Email_Stop` clearing the flag still holds, because the row-by-row check is unchanged.

The `img = null` at the top of the thumbnail `try` block is the one I need to be careful with. C# definite assignment means that if `img` is read in a `catch`, after the `try`, or on any path where the thumbnail build might not assign it, removing this line turns into a compile error rather than a silent change. Before I drop it, I still need to check the rest of that block and confirm `img` is assigned on every path where it is read. If that does not hold, the right fix is to initialise it at its declaration instead.

I'm not touching anything else in the file. `CheckCompany`, `AddCompany`, the CSV append, the window repositioning to 6000,6000 and the sleep timings all stay as they are. I'm also not taking the chance to restructure the nested try blocks, because that would mix behaviour risk into a readability change.

For verification, the key check is that the project still compiles, especially the thumbnail method. After that, one finder run with a small limit should stop after the same number of saved contacts as before. A limit of 0 should still return after the first new candidate. The range menu items should still tick and highlight the same rows for a given start and end, such as 3 to 5 marking indices 2, 3 and 4. Email sending should still stop processing rows once `emailStats` is cleared.